The timeline scene's code-behind no longer builds against the timeline view model and scene members it calls. Selection, scrolling and arrow-key moves between coverflows, touch and mouse handling, Delete on a session, and handing the open-media view model down all reference members that do not exist in their current form. The scene needs to compile and behave as before against the current API. Selection changes must still report media summary containers, navigation must stop cleanly at the first and last row, and Delete must still only act in the session view.

Right now the scene reaches for members that are gone or have moved. The `SelectedItems` getter maps `_viewModel.Current.SelectedItems` through `x.MediaSummary`. Wheel scrolling and key navigation both call `_viewModel.TimelineViewModelSwitcher.CoverflowFor`. The touch, mouse-up and mouse-move handlers call `ViewportTouchUp`, `ViewportTouchDown`, `HandleMouseLeftButtonUp` and `TimelineSceneMouseMoveHandler` on the scene. The open-media callback writes to `_viewModel.Patient`. The Delete key calls `RemoveSelectedItems` on the session container. The mouse-position property is backed by a field with the unclear name `xk`. Each of these has to be pointed at what the model and the rest of the scene actually expose.

For selection, the timeline items are `ITimelineItemViewModelBase`. The media summary container now lives on `TimelineMediaItemViewModel.MediaSummaryContainer`, so I cast with `as` and read it through `?.`. The drag-and-drop code does the same cast when it builds its "ImageData" payload, so both paths agree. The edge case is that any item that isn't a `TimelineMediaItemViewModel` turns into a null entry rather than being dropped. Subscribers to `SelectedItemsChanged` probably need a look for that. The getter's existing contract stays: it returns null when no view model is attached.

For coverflow navigation I use `_viewModel.Current.TryGetCoverflowRelativeTo`, passing `_currentCoverflowsContainer.CurrentCoverflow` in both places. The wheel path used to pass the container itself while the key path passed `CurrentCoverflow`. Making them consistent matters now that the scene's `CurrentCoverflow` property also resolves through `_currentCoverflowsContainer?.CurrentCoverflow`. The existing null handling stays:
- The wheel handler returns early when there is no neighbour.
- Key navigation falls back to the current coverflow, so the cursor stays put at the first or last row.

One concern remains. `_currentCoverflowsContainer` is null until `ViewMode` has first been set to MEDIA_VIEW or SESSION_VIEW. Dereferencing `.CurrentCoverflow` before then would throw, so I should check whether these handlers can fire that early.

The interaction handlers are renamed to the scene's current methods:
- Touch down goes to `UpdateTouchPosition`.
- Touch up goes to `ProcessTouchUpEvent`.
- Left button up goes to `TimelineSceneFinishDragInteraction`.
- Mouse move goes to `ViewportMouseMoveAfterImageMouseDown`, which takes a `MouseEventArgs`, so I cast `e` directly.

That cast is only sound if this handler is registered for mouse-move events alone, which is worth confirming where it is wired up. The backing field for `MousePositionWhenClickedOnImage` becomes `_mousePositionWhenClickedOnImage`, and it has to be declared alongside the other fields.

The open-media callback now assigns to `TimelineMediaViewModel.OpenMediaViewModel` as well as `TimelineSessionViewModel.OpenMediaViewModel`. This needs the dependency property to be registered with the concrete `OpenMediaViewModel` type, so the `(OpenMediaViewModel)newValue` cast matches what gets bound. Delete on a session container now calls `DeleteSelectedSession`. Because of the existing null check, Delete in the media view still does nothing.

Tests should cover these behaviours:
- `SelectedItemsChanged` carries the `MediaSummaryContainer` of each selected media item.
- A wheel delta at either end of the timeline neither moves nor throws.
- Up and down arrows at the first and last row leave the current coverflow unchanged.
- The wheel sign is inverted relative to the switcher's direction.
- Setting `OpenMediaViewModel` reaches both child view models.
- Delete removes the selected session only in session view.